The ProjectLocationSet iterator classes, the abstract base and its forward and reverse walkers, are each sealed into one declaration. That blocks adding members or behaviour to them from another source file. They should be extendable across files without changing their public shape or how they iterate.

Today ProjectLocationSetIterator is a public abstract class deriving from APIObject and implementing IEnumerator. ProjectLocationSetIteratorForward and ProjectLocationSetIteratorReverse are internal subclasses of it. Per their doc comments, each allocates and frees a 16-byte native iterator, and the reverse one uses dyco as its initialiser. Each type is a single non-partial declaration, so any extra member has to go into that one file. Marking the base and both derived classes partial lets companion files add to them. Modifiers, base types and constructors stay as they are.

Every declaration of a partial type must carry the modifier, so the companion files probably need to declare the same accessibility and not restate a conflicting base. A test should confirm the iterators still walk forward and in reverse, still release the native iterator, and that nothing in the public API changes.